The test that switches a scanner to USB HID keyboard mode checks the ScannersFound notifications straight after SwitchHostMode returns. Now that the rediscovery after a host-mode switch arrives asynchronously, that check can run before any event has fired. The test should wait for the rediscovery notifications, then assert, so it stops being flaky.

Today the handler only adds each e.Scanners array to a list. Right after SwitchHostMode reports Succeeded, the test asserts that exactly one non-empty event holds the same scanner object. In the other tests, switches and protocol resets are now wrapped in helpers that wait for rediscovery. So completion is probably signalled through ScannersFound after the call returns, which means this test races the event. I keep the assertions and make the handler release a SemaphoreSlim whenever it records an event.

A scanner that comes back as a keyboard produces two events: one reporting it alone, then the combined event, which is empty. So I wait on the semaphore twice, with a 5000 ms bound on each wait, inside one Assert.True. A missing event then fails the test instead of hanging it. The existing checks stay in place: the single non-empty event holds the same RSMScanner instance, and its ScannerType is DATA_USB_HID.